The report viewer picks the slip title (Hindi or English), the UserData folder and the download file name by comparing the entry type against bare numbers such as 1, 2, 3, 4 and 11 for property entries and 5 to 10 for vehicles. A reader cannot tell which category each number means, and they could quietly drift from the entry-type enums the rest of the application uses. Please make these checks refer to the named entry types instead. Titles, folder paths and file names must stay exactly as they are today.

The property-slip paths (title, directory and download name) each run an if/else chain on `_entryType` against 1, 2, 3, 4 and 11. They map these to Malkhana, FSL, Kurki, Others and Unclaimed. Type 11 also triggers a special folder keyed only by the normalized article number, with no FIR segment. The vehicle-slip paths do the same for 5 through 10: M.V. Act, ARTO, IPC, Abkaari/Excise, Unclaimed Vehicle and Seizure Vehicle. Types 7, 8 and 10 insert a normalized FIR folder. A separate seized-items section repeats the property chains and adds 12, with 13 and 14 appearing only in its file-name chain. The seized-antique block also checks for 11.

The behaviour is fine. The problem is readability and drift. A bare "11" next to an article-number folder rule says nothing about why unclaimed property is treated differently. If the enums that define these categories ever change, these comparisons will not follow. I want every check to read as the category it means.

I'll cast the existing `MALKHANA_ENTRY_TYPE` and `VEHICLE_ENTRY_TYPE` members to int at each comparison, because `_entryType` is an int. I could change the field's type or convert the chains to switch statements. Either would ripple into however `_entryType` is assigned and would reshape control flow I only mean to rename. The cast keeps each chain structurally identical, so the risk is limited to the constant values. Before relying on this, I still need to confirm the enum members carry exactly the values the literals used. Malkhana, FSL, Kurki and Others should be 1 to 4 and Unclaimed should be 11. MVAct, ARTO, IPCVehicle, AbkaariVehicle, UnclaimedVehicle and SeizureVehicle should be 5 through 10. A single mismatch would silently send slips to the wrong folder or give them the wrong title.

Types 12, 13 and 14 stay as literals. I don't know whether the property enum has members for seized cash, gold or antiques. Inventing names here would go beyond a rename, and they can be converted once the enum is checked. The seized-antique block is an oddity. It always appends "SeizedAntique\\", then asks whether the type is Unclaimed. I convert that comparison like the others and leave its logic untouched, though its intent probably deserves a separate look.

The Hindi strings, the trailing space in "कुर्की प्रवेश ", and the "UnClaimedVehicle" folder casing all remain byte-for-byte the same, because existing folders on disk depend on them. The same holds for the "Excise Vehicle" title and the "ExciseVehicleSlip.pdf" file name used for the Abkaari type, and for the file-name defaults ("MalkhanaEntrySlip.pdf" and "MVActSlip.pdf"). Unmatched types still fall through with an empty title and no category folder, as the existing comments describe.

A test should pin the mapping for each type, not just compile-check the enum. For every value in 1–4, 11 and 5–10, it should assert the English and Hindi title, the directory path suffix and the download file name. It should cover the article-only folder for 11 and the FIR segment for 7, 8 and 10. It should also confirm that a type outside the known set still leaves the title empty and adds no category folder. Asserting each enum member's integer value directly would catch any future renumbering before it reaches users' files.